The lookup forms, this groups lookup among them, treat a grid as having rows whenever its current row index is not -1. When a search or filter returns nothing, a click, a double-click or a reload can still act on a row that does not exist. An empty grid should be left alone, and a double-click on it should not pick a value or close the form.

Today grdGrupo_Click, grdGrupo_DoubleClick and the block that binds davGrupo to grdGrupo all rely on one test: CurrentRowIndex <> -1. The comment says the index is -1 when the grid has no rows. That does not seem reliable when the bound DataView is empty, for example after rebinding to a view with zero rows, where the index can probably keep a stale non-negative value. Select would then target a missing row. Worse, the double-click would run Asigna_campos and close the form with nothing chosen.

I'll keep the -1 test and join an actual row count to it with AndAlso, taken from grdGrupo.BindingContext(grdGrupo.DataSource).Count. Row count is what decides whether a row really exists, so I don't need a separate flag that tracks whether the last search returned anything. Keeping -1 first means the short-circuit skips the BindingContext lookup when there is clearly no row. Whether that lookup behaves well with DataSource still Nothing still needs a look, since the -1 test may not always shield it. The same guard belongs in every lookup form with this pattern (cities, states, clients, Detalle, Resumen, AnualCon) so they all behave alike. Tests should cover three cases. A search with no results must leave the form open after a double-click, without calling Asigna_campos. Clicking an empty grid must do nothing. A non-empty result must still select row 0 when loaded.